The "词句考场" (exam) mode loads a set of questions, but clicks on the game window do nothing in that mode. The player cannot pick one of the four answers (甲乙丙丁) and cannot move on to the next question. A click on an answer should be judged right or wrong, and a correct answer should add to the score. The player should be able to go to the next question, wrapping back to the first after the last.

GameClick sends each click according to CxFs. "五词魔方" and the other games have their own Case branches, but "词句考场" has none, so its clicks fall through and are ignored. The exam data probably already sits in jlMj: column 5 holds the right answer and columns 1 to 4 hold the choices. MjpdNo is reused as the index of the current question. I'll add a "词句考场" case that passes the click to a new ZjcsClick handler. This keeps GameClick flat, as the other games do.

The "下一题" button sits in the bottom-right corner, measured from DisplayRectangle. It moves MjpdNo forward, wraps to 0 past UBound(jlMj), clears zjcsSelect and resets startTime. The four answer columns are placed at 70 + k*(showW-140)\4. A click there is taken only while zjcsSelect = 0, so one question can't be scored twice. A correct answer sets zjcsSelect to 1 and adds 2 to yxjf; a wrong one sets it to -1. The button check comes first, so it still works after the question is answered. The painting code probably needs the same geometry for the answers to line up, which is worth checking.

Tests should press the correct column and see zjcsSelect = 1 and yxjf up by 2. They should press next and see MjpdNo move up by one and zjcsSelect go back to 0. Then a wrong column should give -1.